In the grouping setup, the name-lookup lambdas (getGroupName, getAppName) name their parameter `wpr`, as if it were a work plan row, when it is actually an employee or order reference. A comment had to explain this. The names should say what is passed, so the code reads correctly without the comment.

In both the employee and order branches, the row-extracting lambdas such as getGroupRef and GetAppRef take `wpr` and read `wpr.WorkPlan.EmployeeRef` or `OrderRef`. The name lookups getGroupName and getAppName also call their parameter `wpr`, but they pass it straight to `employeeNameSource.GetName` or `orderNameSource.GetName`. Going by the existing comment, that value is an int reference, not a row. A comment covers this in only one of the four spots, so the other three still mislead a reader.

I'll rename each name-lookup parameter to match its source: `employeeRef` where employeeNameSource is called, and `orderRef` where orderNameSource is called. This applies in both the employee and the order mode. Once the name itself says what the value is, the comment is no longer needed, so I'll drop it. This is a pure rename of lambda parameters, and nothing outside these lambdas needs to change. Behaviour stays the same, so existing tests of group and appointment naming in both modes should pass unchanged.